When an admin runs the rcoin command against a player who is online but has no character right now, because they are dead or still loading, the request is sent with character id 0, which reaches every client. It should reach nobody, and the admin should be told why.

The relay looks up the named player among the peers and only catches the case where nobody matches. It then sends the admin RPC to target.m_characterID.UserID. When that peer's character is ZDOID.None, the user id is 0, and a routed RPC to 0 reaches everybody. So a reset aimed at one player would reach every client. The check has to go on the character id, not on whether the player is listed, because a dead or loading player is still a listed peer.

I will reject a user id of 0 just after the not-found check. I will send the requester a reply saying the player has no character right now (dead or loading) and then stop, following the not-found path. I will not fall back to the peer's own uid, since the handler is probably meant to run on the character owner. The test sets Carol's m_characterID to ZDOID.None, clears SentRpcs, runs "rcoin reset Carol", and asserts that no CST_RiftCoinAdmin RPC goes out.